The Dashboard page's priority lookback handlers (Lookback2 through Lookback72) are cluttered with small warnings and inconsistencies. Every one ends its Bindings.Update() call with a stray extra semicolon. Lookback2 spells out the full Windows.UI.Xaml.RoutedEventArgs type, while every sibling uses the short RoutedEventArgs. These produce empty-statement warnings and make the block look careless. The rest of the Dashboard code is getting a similar tidy-up. Please clean this section up so it reads consistently and builds without these warnings, with no change to what any button does or which hour offset it loads.

Each Lookback handler in this partial Dashboard class does the same three things for a fixed negative hour offset. It awaits HourListSetUp("Pri", offset), replaces PriAlerts with a new Priority, and awaits PriAlerts.LoadHour(offset). Then it calls Bindings.Update(). Every one of those calls is followed by an extra bare semicolon. That is an empty statement, harmless at runtime, but the compiler and analyzers flag it, and it looks like a copy-paste leftover. Lookback2 also declares its second parameter as Windows.UI.Xaml.RoutedEventArgs while the others use RoutedEventArgs. The short name already resolves in this file, since the other handlers compile with it, so the fully qualified form is only noise.

The cleanup itself is mechanical. I drop the stray semicolon after each Bindings.Update() and shorten Lookback2's parameter type to match its siblings. The offsets stay exactly as they are: -1 through -8, then -12, -24 and -36. I'm leaving alone the mismatch between method names and offsets, such as Lookback72 loading -36. That is behaviour, not style, and changing it would alter what users see.

The code suggests a bigger option: collapse these near-identical handlers into one method that takes the offset, or read it from the button's Tag. I'm not doing that here. The handlers are public and probably wired by name from XAML. Merging them means touching the markup and risks breaking a click binding that only shows up at runtime. A warning-only pass keeps the signatures and names identical, so the XAML needs no change. Keeping the parameter type the same, just spelled shorter, also means the event wiring still matches.

The sibling files get the same kind of treatment. In the Con hour setters I remove redundant parentheses around the negative literals. I drop unused locals, namely the TimeSpan span in the timer ticks and the unused ContentDialogResult. I inline the single-use brush and rename unclear identifiers such as DT, temp, tableAdapter3 and the misspelled intialState. The Lookback section should match that tone. I should still check that nothing else in the project refers to the fully qualified signature, which is unlikely.

There is no behaviour to pin down with a new test, because each handler still runs the same awaited calls in the same order with the same arguments. The useful check is that the project builds with the empty-statement warnings gone. A quick manual run should confirm that clicking a couple of lookback buttons still refreshes the priority list and hour header for the expected offset.